In the auto-complete script editor, list items cannot be dragged. Pressing the left button on an item and moving the pointer should start a drag of that item once the pointer moves past the system drag distance. Presses on empty space, and presses with any other button, should never start a drag, so the list does not react to clicks by accident.

lvAutoCompleteScript_MouseMove only starts a drag when DragRectangle is not empty and the pointer has left it. As far as I can tell, nothing arms that rectangle or DragItem on a button press, so a drag never begins. I'll add a MouseDown handler. It first clears DragItem and DragRectangle on every press, so state left over from an earlier press can't start a drag from empty space. On a left press it uses IndexFromPoint to find the item. If the result is not NoMatches, it stores that item and centres a SystemInformation.DragSize rectangle on the pointer. This follows the press-then-threshold pattern the MouseMove comment already describes, and the lvFields and lnkUrlValue handlers do the same, instead of starting the drag straight from MouseMove. The sender is cast to ListBox, so I should check that the control really is a ListBox.

The new handler has no Handles clause, while MouseMove does. I need to confirm it is wired up somewhere, for example with AddHandler, or add that. Tests should cover four cases. A left press on an item followed by a move beyond the drag size starts a drag carrying that item. A move that stays inside the rectangle does not start a drag. A right press, or a press on empty space, arms nothing. After a press on an item, a later press on empty space clears the armed state.